The progress dialog in the inventory module breaks whenever a background operation reports back to it. Updating the title, progress percentage, status, connection and operation labels, toggling the Retry, Close and Cancel buttons, or closing the dialog with a result all fail at the marshalled call instead of changing the UI. The worker thread can't tell the user what is happening or let them retry, cancel or close. Each of these public methods should work when called from a non-UI thread and apply the value it is given, with their signatures unchanged.

Every cross-thread update in this form goes through Control.Invoke with an EventHandler delegate. The value is passed as the only extra argument: Title, ProgressPercent, ProgressText, ConnectionStatus, OperationProgressName, bShow or dialogRes. Invoke takes the arguments as a params object array, so the delegate receives a one-element array. EventHandler needs two parameters, a sender and an EventArgs. The counts don't match, so the dynamic call probably throws a parameter-count error before UpdateTitleUI, UpdateProgressUI, MakeRetryVisible, DoCloseDialog or the others ever run. That explains why none of the dialog's UI updates take effect from the worker side.

The fix is to supply both arguments on every call. The value goes in the sender position, where the handlers presumably read and cast it, and EventArgs.Empty fills the second slot. The handler signatures already take Object sender and EventArgs args, so they need no change. I still want to confirm that each handler body reads the value from sender, not from args.

I could replace EventHandler with a custom delegate whose signature matches each value type, such as a bool or a string. That would pass the values directly with proper types. However, this is a Pocket PC project, and Invoke on the compact framework has traditionally been limited to, or most reliable with, EventHandler delegates. Keeping EventHandler and filling its two-parameter shape is the smallest change that matches the existing handlers. Boxing values such as bShow and dialogRes into sender is already how these handlers expect to get them.

The same fault appears in all nine call sites: InitialSetupUI, the four calls in UpdateProgress, ShowRetry, ShowClose, ShowCancel and CloseDialog. All of them need the fix, or the dialog will still fail at whichever step it reaches first. A test should call each public method from a background thread, check that no exception comes out of Invoke, and then check that the target control shows the new state, including button visibility and the dialog's result after CloseDialog.